Book entry vouchers and wages vouchers have no checks on their detail lines. Nothing confirms that, once saved, the lines come back in the order entered with their narrations and amounts. Nothing confirms that a book entry line carries its reconcile date, read back as dd/MM/yyyy. Re-saving an edited voucher should leave only the lines it still has, and deleting a voucher should leave none. Wages lines should read back with the employee's ledger name even when that name contains an apostrophe. We are moving the detail-line data code to parameterised queries, so these round trips need to stay fixed.

The ledger details data code builds its INSERT with the reconcile date pasted in as a literal from BLCommon.UnboxDateString. Its SELECT and DELETE put the head number straight into the WHERE text. The member details code works the same way and also formats amounts into the SQL string. I am moving these to @p parameters, and ExecuteParameters now has to declare a DateTime argument as datetime instead of falling through to nvarchar(4000). The risky part is the date. The reconcile date arrives as a quoted string like "'12/Apr/2026'", so it has to be unquoted and parsed under en-IN. A line with no valid date passes null instead. If I get that wrong, the row may still save while the date reads back shifted or empty, and nothing currently tests the voucher screens' detail lines at that level.

I'll put the tests beside the existing ones in this class and drive the business layer as the screens do. For a book entry, I build a BOTransLedgerHead of type eAccTransTypes.BookEntry, take NextKeyNumber and NextTransNumber, add two lines against a fresh ledger, and save. FindDetails on BLTransLedgerDetails should return both narrations in serial order. That checks that TransSerialNumber is still assigned per row and the ORDER BY still holds after the WHERE becomes @p0. I set no ReconcileDate on the lines, so the expected "12/04/2026" probably comes from the head's transaction date being copied onto the lines somewhere in the save path. I need to confirm that before relying on it. Either way, it pins both the parse of the quoted dd/MMM/yyyy form and the dd/MM/yyyy form on read.

The edit path matters as much as the insert. With EditMode set and one line dropped, a second save must leave exactly one line. If the delete-before-insert in edit mode broke, we would see three rows or a key clash on the serial number, not one. Then DeleteDetails with the head number and type should leave FindDetails empty, which covers the DELETE that is also being parameterised.

For wages, I build a BOTransWagesHead with one BOTransWagesDetails line for a ledger named "Ravi's Wages". The apostrophe is deliberate, because the name now goes in as data. SeekDetails should return a single row whose joined LedgerName is that exact string, and WagesNetAmount should unbox to 10000. That proves the join to the ledger and the amount survive. Then, with EditMode set, DeleteDetails on the head should leave zero rows. I'm not certain whether the wages delete needs EditMode; setting it mirrors how the screen calls it, so I'll keep it.

I considered testing ExecuteParameters directly with a DateTime. That would only prove the declaration string, not that a voucher's line round-trips. Going through SaveDetails and FindDetails catches the parse, the type, the ordering and the replace-on-edit together. Every save and delete assertion carries objErr.ErrorMessage, so a failed save reports the SQL error instead of a bare false.